Asking SoundMaster for a timed turn-down doesn't reliably hold for the time asked. A call to lower the soundscape or mute Granny's own sounds for some seconds is soon undone by the mixing that runs every physics step. That mixing only honours its own flags, such as her attacking. Her sources come back on and the soundscape drifts back up while the caller still expects quiet. A timed turn-down should keep those sources down for its whole duration, even when several such calls overlap, and release them only when the last one has run out.

The timed entry points are TurnDownSoundScapeVolume(lowVolumeDuration) and TurnDownElseSpeak(lowVolumeDuration). Each lowers the sources at once and starts a coroutine that waits for the duration and then restores the stored normal volumes. The steady mixing works separately. AdjustSoundScapeVolume only moves the soundscape toward soundScapeLowVolumeTarget while NormalSoundScapeVol is false. The Granny logic only sets shutupElse when elseAttacking. Neither knows a timed turn-down is in progress. So the next physics step probably treats the state as normal and works against the low volume, which the caller didn't ask for.

I want the steady mixing to be aware of outstanding timed requests. I could flip NormalSoundScapeVol from the timed call, but that flag is shared with whatever else drives it. A single boolean also can't express overlap: the first coroutine to finish would clear it while a later request is still running. Instead I keep two counters, soundScapeDowns and elseSpeakDowns. Each is incremented when a timed call starts and decremented in its coroutine after the wait. The mixing then also treats "soundScapeDowns > 0" like a low soundscape, and "elseSpeakDowns > 0" like an attack that sets shutupElse. The counters only track these timed paths, so the other conditions behave as before.

Edge cases matter here. The coroutine still writes the normal volumes back when it finishes, even if another request is still active. With the counter above zero, the next physics step should treat the sources as held down again, so that moment needs a check. If a coroutine never finishes, for example because the object is disabled, its counter would stay raised; I should check whether that can happen. A test should call the timed Granny mute and assert her sources stay at zero across physics steps for the whole duration, then recover. It should also assert the soundscape stays below normal for the duration, including with two overlapping calls.